The gem-grid detection code is hard to read because many local names say something other than what they hold. The variable that returns a found layout match is called `none`. The title sweep area is called `diamond`, although the same file also tracks a real diamond strip. The best header correlation is called `identity`, and there are many single letters such as `p`, `o`, `g`, `q`, `mn` and `mx`. Please rename these locals and parameters so each name matches its role. Detection results, thresholds and tie-breaking must stay exactly as they are, so reviewers can trust the logic when they touch it later.

`DetectBest` starts with `var none = new LayoutMatch()` and then assigns the winning match to that same variable, so `return none` actually returns whatever was found. It also builds the union of the four ±8 corner title rectangles into a variable called `diamond`. Further down, `diamondTop` and `diamondLow` describe the actual diamond strip. That naming clash is the worst of the problems, because a reader could fairly assume the clipped region has something to do with the strip. I'll rename them to `found` and `sweepArea`. The Inflate, Intersect and Offset calls stay as they are.

In the header-scoring loop, `identity` is the best correlation seen so far and `other` is the correlation of the current template. Those become `bestScore` and `correlation`. `tierScore` and `tier` keep their names. The comparisons `other > identity`, `>= .88` and `> best.Score` carry over with the same operators, so the earlier template still wins a tie, as the comment says.

The rest is mechanical. `p` serves three different purposes in this file: a pixel colour, a column counter in two of the 12-cell loops, and the byte array in `DivideLine`, `NearDivider`, `LineSegment` and `DivisionSignal`. It will become `pixel`, `column` and `pixels` respectively. `o` becomes `offset`, and `mn`/`mx` become `low`/`high`. In `NearDivider`, `any` and `ten` become `above` and `below`, which is what they test (−3..0 and 19..24 rows from y), and the loop variable `d0` becomes `dy`. `pre` in `ReadCell` becomes `recognized`. `row2` in the renumbering line becomes `index`. The lambda and constructor parameters `g` and `q` that carry a `MarketItem` become `item`, and that includes both `ItemSnapshot` members.

I'm choosing plain renames over restructuring, for example pulling the one-line ink counter or the header loop into helpers. The point is to make the logic readable without changing it. Reshaping the long single-line statements would make the review much harder to verify. Comments that describe thresholds, such as the .89 strict-versus-inclusive note and the 43-of-58 and 78-of-95 sample counts, stay untouched because they are still accurate.

The main risk is capture or shadowing. `low` and `top` already exist as locals in the diamond-strip scan. `LineSegment` is a separate method, so its new `low` and `high` don't collide, but that's worth confirming. I also need to check that no `column`, `pixel` or `index` is already in scope where I introduce them. That means the 12-cell loops in the band builder and the injection code, the ink counter, and the renumbering line in the page method. `bestScore` sits next to the outer `best` GemBand, and the two are deliberately distinct. All the renamed items are locals, lambda parameters, parameters of private static methods or parameters of members of the private `ItemSnapshot` class, so no callers are affected. The companion sample-loading file is getting the same treatment (`s` to `sample`, `f` to `features`, `c` to `color`), so the naming style should match across both files.

Behaviour should not move at all, so tests should pin existing outputs. That means the `LayoutMatch` from `DetectBest` (Area, Score .98, RunnerUp 0) on a known screenshot, the GemBand levels, X, Y and scores, and the cell rectangles and row indexes on a few captured pages. It should also cover the empty-page case that injects a single level-1 UncutView band, and a page where two templates of different levels tie, to confirm the earlier one still sets the level. A successful compile plus identical results on these fixtures is the real acceptance check.